In RastagunAxle, the field mCount holds only the number of buttons that should start out visible, not the total button count. The initialiser takes both a count and a visibleCount, so the name is easy to misread. The field should be named after what it actually holds, with no change in behaviour. This is part of a wider pass renaming unclear local variables and fields across the graph and control scripts.

In the init method, mExpandedSize is computed from the count parameter, but the field mCount is assigned from the visibleCount parameter. Later, when a button is added, its game object is activated only while mButtons.Count < mCount. So the field is really a visibility threshold, and calling it "count" invites someone to swap in the wrong value or think it is the total. I'll rename it to mVisibleCount to match the parameter it comes from.

Its type stays float. Changing it to int is tempting, but that is a separate decision and would make this more than a rename. The rename covers the declaration, the assignment, and the SetActive comparison. Because the field is private, no other file should reference it, though I'll still search for stray uses. There is no behavioural change to test beyond confirming that the first visibleCount buttons are still the only active ones.